Users who hold the IP, Programme or Administrator role and open one of the reporting portal pages that turns their role away are sent to "~/Home.aspx", the site-root home page. They should land on the RendaLix portal's own home page, "~/RendaLix/Home.aspx", and stay inside the portal.

There are three guard methods in this class. Each checks `User.IsInRole` for one role ("IP", "Programme" or "Administrator") and, on a match, calls `Response.Redirect("~/Home.aspx")`. That target is the application root's home page. The portal lives under RendaLix, its home page is "RendaLix/Home.aspx", and the partner's report page already redirects to paths under "~/RendaLix/". So the guards probably date from before the portal moved into its own folder, and they now send users out of the portal. I'm keeping the app-relative "~" prefix and adding the RendaLix segment. Hard-coding a site path would break if the virtual directory changes.

The three role checks stay as they are, and only the target moves. Other redirects in the project that still point at "~/Home.aspx" need a look too. A test should sign in as a user with each role, request the guarded page, and assert that the redirect lands on /RendaLix/Home.aspx and not the root home page.